The message line-splitting code counts bytes in a local variable spelled `contentCurrentByteLenght`. The misspelling makes the routine harder to read and search, and it sits beside the similar misspellings being cleaned up elsewhere in the project. I want the counter to carry a correctly spelled name. How messages are broken into lines must not change in any way: the same characters should end up on the same lines as before. This is a naming cleanup only, and it should not alter behaviour.

The routine walks `msgContent` one character at a time and builds lines in `msgSubstringBuilder`. It keeps a running byte count in `contentCurrentByteLenght`. Characters in the `[一-龥]` range and the listed full-width punctuation add 2 to the count. Other characters add 1. A line is closed when the count lands between 15 and 17 on a 2-byte character, or when it hits exactly 16 on a 1-byte character. The problem is only the spelling of the counter's name: "Lenght" instead of "Length".

The counter is a local declared inside this `else` block, so renaming it to `contentCurrentByteLength` touches only this method. I will rename every use together: the declaration, both increments, the `<= 16` checks, the 15–17 range check and the `== 16` check. A rename tool handles that better than hand edits. I keep the thresholds, the comments and the order of operations exactly as they are. Folding any logic fix into this rename would make the cleanup harder to review. The other small cleanups, such as `Count` in place of `Count()` and `TwoDimensionToOneDimension`, are separate edits in their own files. Because this variable is local, nothing outside the method needs to change.

A compiling build is most of the check here. To be safe, a test could run a few inputs through the split and confirm the line list is identical before and after the rename. Useful inputs are all-ASCII text longer than 16 characters, pure CJK text, and a mix where a 2-byte character moves the count from 15 to 17.